The reward code uses an older, loosely maintained enum to identify rewards. Its member names do not match the reward fields stored in gamer progression: one is misspelled as "ETERNEL" and one is called "WHITE_PINK_BRA" where everything else says "PinkBra". The naming style also differs from the rest of the codebase. I want rewards identified by a single, consistently named enum whose members match the progression fields one to one. Sizing, registration and unlocking should all use it, and the old enum should go. Every reward must still unlock under exactly the same conditions as today.

Right now the reward manager sizes `ms_rewardsArray` from `EGameRewards.NUMBER_OF_REWARDS`. It registers nine `RewardItemBool` entries, each keyed by an `EGameRewards` member cast to int and bound to the matching bool in `GamerProgression.ms_gamerProgression.Rewards`. Further down, a switch on `EGamerLevel` picks one reward per difficulty from the hit count. With 30 or more hits it awards the postcard, photo or poster for Easy, Medium and HardCore respectively. With more than zero hits it awards the white, black or pink bra. Otherwise it awards movie star, super star or eternal star.

The problem is naming drift rather than behaviour. `EGameRewards` uses screaming case, `ETERNEL_STAR` is misspelled, and `WHITE_PINK_BRA` is paired with a field called `PinkBra` and an asset called `R_pinkBra`. Anyone adding a reward has to translate between two vocabularies, and it is easy to bind the wrong progression flag to the wrong slot. I'm switching every reference in this file to `ERewardStatus`, whose members are `PostCard`, `Photo`, `Poster`, `WhiteBra`, `BlackBra`, `PinkBra`, `MovieStar`, `SuperStar` and `EternalStar`, with `Count` as the sentinel that sizes the array. Those names line up directly with the `Rewards` properties, so each registration reads as a plain pairing.

I could keep `EGameRewards` and just rename its members, but then two enums would still describe the same nine rewards. I'd rather have one source of truth. The enum definition and every other place that references `EGameRewards` live in other files and need the same treatment. I still need to search the whole project for remaining uses, including any UI or save code that indexes rewards by integer, before deleting the old type.

The main edge case is ordering. The array is indexed by `(int)` casts, so `Count` must stay the last member and all nine rewards must sit below it. Otherwise a registration will index past the end of the array, or a slot will quietly stay null. If anything persists or transmits rewards by numeric index rather than through the named bools, changing the member order would remap saved data. The progression appears to store named fields, which probably makes this harmless, but I want to confirm it. The comment above the array allocation still mentions `NUMBER_OF_REWARDS`. It should be reworded so it refers to the new sentinel and doesn't point readers at a type that will no longer exist.

The unlock logic itself must not move. The thresholds stay `>= 30` and `> 0` with the same else branch. Each difficulty keeps its three rewards, and each reward keeps its message text, texture path, name string, detail position and progression flag. Only the identifiers change, so a careless copy of one case into another would be the likely regression to watch for. The pink bra is the spot where the old name differed most, so I'll double-check that it still maps to `Rewards.PinkBra`.

A test should pin down that `ms_rewardsArray` has exactly `ERewardStatus.Count` entries after initialisation and that none of them is null. It should also check each of the nine difficulty and hit-count combinations: Easy, Medium and HardCore, each with 30 or more hits, between 1 and 29 hits, and zero hits. Each combination should process exactly the expected reward and flip the corresponding progression bool. That guards both the array sizing and the mapping against future reordering of the enum.